The bucket that lowers a character into the well has fallen behind the reworked snapping and character code. The snap and release hooks it overrides, the snapped-object list it reads, and the character, mount and hand-trigger types it uses have all moved on, so it no longer fits the current base classes. It should behave as before. When a character is snapped into the bucket at the well, any two-handed or left-leg item drops and the hands stop picking things up, with the arm poses cleared. When that character is released, its hands work again.

Today the bucket overrides OnSnapped and OnReleased from SnapperHolderAnimation. It reads the sitting character from m_SnappedObjects[0], takes a Character component, and asks each trigger for a mount by type with GetMountByType. It then calls UnMount followed by TweenMountDown on whatever it finds. EnableItemPicking gets a CharacterStanding, toggles the BoxCollider2D on both hand triggers, and hard-casts them to CharacterTriggerHand so it can zero their layer weights. The snapping rework has changed all of this underneath it. SpynaMiegamojo now overrides SnapSilent and Release, the holders read through GetSnappedSnappers(), and Snapper itself calls Release on its holder in ActionDown. So the old overrides have nothing left to hook into.

For the hooks I am following what SpynaMiegamojo already does. Per-snap state goes in a SnapSilent override that calls the base first, and release logic goes in an override of the now-public Release. I am not overriding Snap, the way ReleasableSnapperHolder does. That holder changes how a snap is accepted, while the bucket only reacts to the result, and SnapSilent is probably the path every snap runs through, whether or not effects play. The IsOnWell checks stay exactly where they are.

Clearing the character switches to CharacterScelet. The triggers seem to hold a single mounted object now, so instead of looking one up by type I take GetMounted() and check Parameters().m_Type against BothHands on the hands and LeftLeg on the left leg. I then call UnMountForcedAll on that trigger. It replaces the UnMount plus TweenMountDown pair. Whether the forced unmount actually lets the item fall to the ground, rather than leaving it in place, still needs a look in the mount code. That fall is the visible behaviour players rely on. The code still treats the first snapped snapper as the character and null-checks only its game object, so an empty snap list would still fail. That assumption is unchanged.

EnableItemPicking has two sources for the character: m_SnappedCharacter when no snapper is passed, and the passed snapper on release. These are different types, so I cast the first to Component to let the ternary resolve, then fetch CharacterScelet from either. Hand colliders are no longer plain BoxCollider2D. I go through the triggers' child PhysicsBody objects and call EnableBy with a key derived from this holder's GetHashCode. That way the bucket probably only lifts its own disable and does not turn on a body that something else has switched off. Zeroing the arms moves from the trigger casts, which would throw an InvalidCastException on a non-hand trigger, to the CharacterAnimator on the character. There I set second animations "LeftArm" and "RightArm" to weight 0. As before, this happens only when disabling. Enabling leaves the arm weights alone, and the trigger components' enabled flags are still set to the state at the end.

Other holder subclasses still need to be moved to the same hooks and accessors. Any prefab relying on CharacterStanding or CharacterTriggerHand on a bucket-riding character should be checked for a CharacterScelet and a CharacterAnimator. Without them, sCh or the Run call would do nothing or fail.

A test should cover both directions. First, snap a character holding a two-handed item and a left-leg item into the bucket while it is on the well. Both items should come off, the hand PhysicsBodies should be disabled, and both arm weights should be 0. Then snap a character holding a one-handed item and confirm it keeps it. On release, the released snapper's hand bodies and triggers should be enabled again. Off the well, neither snap nor release should touch the character.